Refresh steps break when a script's name or parameter contains a semicolon. The step's name and parameter get split apart, so the wrong text reaches the Tableau extract, script, command-line and CSV download refreshes and the saved step settings, and the list entries no longer line up. Names and parameters should reach those places exactly as stored. Separately, when a job run fails, writing the error log can itself throw if the exception text has no "line" marker or no line break after it, and the real error is lost. The error should always be logged.

When scripts are read for a job, the reader loop builds several parallel strings by appending tmp_ObjLstSep plus a column value. sObjLstNam takes column 2 (the name), sObjLstPrm takes column 5 (the parameter), and the type, step and check lists take small values. These strings are later split back into arrays such as ary_sStIaOut and lary_sStOparm, and entries are matched by position. The name and parameter are free text. Since semicolon is the character that breaks things, the separator is probably a semicolon. A name or parameter that contains one splits into extra pieces. Every later index is then shifted, so ObjectName, Parameter, Checkd and the refresh calls all pick up the wrong entry.

I want to keep the list format, because other code splits and indexes these strings, and changing the separator or the storage would ripple much further. So I escape the free-text fields when they go in and unescape them where they are used. Only sObjLstNam and sObjLstPrm need this. The type and step columns are the numeric values that int.Parse reads later, and the check list only ever holds "0" or "1". I replace ";" with "&#59". This deliberately leaves off the usual trailing semicolon, because adding it would bring back the very character I am removing. I call ToString() on GetValue first so Replace is available. I should check what that gives for a DBNull value, though it is probably an empty string, the same as the formatting did before.

The unescaping has to happen at every point where the text leaves the list. That means the ObjectName and Parameter assigned to DSRefeshsteps, and the arguments passed to RefreshTableau, RefreshScript, RefreshCommandLine and RefreshDownloadCSV in cases 2 to 5. The display strings built next to those calls still append ary_sStIaOut[i] directly, so a name with a semicolon will show "&#59" in the display and the log. That may be worth unescaping too, and I should look for any other reader of these arrays. One real limit remains: stored text that already contains the literal "&#59" will come back as ";". That is unlikely in script names, but it is still a lossy round trip.

The error path in the catch for Job 9270 has its own fault. It takes ex.ToString().IndexOf("line") and passes it straight to Substring. If "line" is missing, the index is -1 and Substring throws inside the catch. The same happens when no "\r\n" follows, because Substring(0, -1) also throws. I will move this into a small static helper. It returns an empty string when "line" is absent, keeps the rest of the text when there is no line break, and otherwise cuts at the break and strips "line ". For well-formed stack traces the logged message stays the same, and the other DSUtilLog arguments do not change.

I am doing this with a helper instead of a guarded inline expression. The original repeats the same IndexOf("line") call twice and is hard to check, and a named method keeps the catch block readable. It could also be reused if similar log lines elsewhere have the same problem, which is worth a search.

Tests should pin down a few things. A script whose name and parameter both contain semicolons should reach each refresh method and DSRefeshsteps unchanged. The entries after it should keep their correct check state and type, so the later positions stay aligned. Text without semicolons should be unaffected. For the helper, I need cases for an exception string with no "line", one where "line" appears with no following "\r\n", and a normal trace where the number after "line " comes out as before.